There is no test coverage for the push registration that happens when a new player finishes the first guide step. The apns_update request should carry the device's registration id, the push flag (31) and the uid (1001). Restarting the same device, with the same data folder, should send the identical registration id. Without a test, a regression in device identity or push setup could go unnoticed.

The events test class drives a GameRun against a fake server. I want a test that checks what the client sends on the first guide step. The server's World["svr_login"]["guide_flag"] can be set to a JsonArray(2, 3), which probably puts a fresh player at the start of the guide. From there, tapping new_hand_caption_next_button and then fake_click_button should lead the client to issue apns_update. The command log on the server side (game.Server.Commands) tells me the command arrived. The query parameters, though, are easiest to get from the logged request line. So I hook Application.logMessageReceived and collect any message containing "command=apns_update". I then parse the part after '?' with GameServer.ParseQuery.

The second point is that the registration id stays the same across restarts. I run the game twice. On the first run I capture Application.persistentDataPath. Before the second run's taps I set the PLAYER_DATA_PATH environment variable to that folder, assuming the client reads it for its stored id; this still needs a check. The test should pin down several things. key1 is "31" and key2 is "1001". key0 is non-empty and equal across both starts. Each run reaches apns_update within 10 seconds and logs no "[Exception]". I unhook the log callback after the loop. No production code needs to change for this.